Today the map component asks its JavaScript module to draw the current lot polygon and road line without sending any coordinates. So the drawn shapes cannot follow the points the component actually holds. A cleared polygon should also disappear. The points stored in C# should drive what the map draws.

Right now drawCurrentPolygonAsync and drawCurrentLineAsync call "drawCurrentPolygon" and "drawCurrentLine" with no arguments. The C# side keeps currentPolygon and currentLine, but the JS module never receives them. It probably relies on its own copy of the points, which can drift from the component's state. The simplest fix is to pass currentPolygon and currentLine as the interop argument in those two calls. That makes the component the single source of truth, and I don't need a separate sync call. When the list is cleared, it still gets sent, so the module receives an empty list and can remove the shape. The JS side will need to read the new parameter, and that still needs a look.

In the existing map test, after the boundary check, I'll add a point with AddPointToPolygonAndRedrawAsync and another with AddPointToLineAndRedrawAsync. Then I'll assert that the last recorded drawCurrentPolygon call carries a single coordinate with the right latitude, and that the last drawCurrentLine call carries one with the right longitude. Finally I'll call ClearAndRemoveCurrentPolygonAsync and assert that the last drawCurrentPolygon argument is an empty list.